The SymeVan plate customizer has no test showing that it takes the truck's order from the weighing platform when a new plate comes in. The recognised plate can be misread, so the platform's plate and order should win. When the platform has no order and unknown trucks are not allowed, the weighing should be held. That rule needs a regression check.

The test class already loads plugins through InPluginFolder and Customizer.LoadCustomizer. It also runs a local Platform stub that answers with canned JSON and records requests. SymeVan, loaded by its GUID, handles AfterNewPlate through ProcessAfterNewPlate. I expect it to call the chooseWeightDetail endpoint under ApiDomain. On a code 200 reply it should replace the recognised plate with the result's carNumber and keep the order fields. Nothing pins that down today, so I am adding a test and changing no production code.

I set AllowUnknowCar to false first, because that flag decides whether a truck with no order is held. The first stub returns 粤D30001 with goods 碎石, and I pass the near-miss 粤D3000I. The test asserts that the request starts with the endpoint path and that Cancel is false. It also checks that CarPlate equals the platform's plate and that OrderInfo["goods"] is filled. The second stub returns code 500 with "无订单". Before trying 粤D39999 I call Reset so no order from the first case remains, and then I expect Cancel to be true. I still need to confirm that Reset really clears OrderInfo and the cached plate state in SymeVan.